The reflection helper that sets a property by name fails on several ordinary property types. It cannot set enum properties from a number or a name, cannot set nullable Guid properties from a string, and does not clear interface-typed properties when given null. It should also accept a value that already fits the property's type. These cases turn up when binding loosely typed data onto plain objects, so they need to work.

Today, a null value clears a property only when its type is string, `pType.IsClass` or `Nullable<T>`. An interface is not a class, so a null `ISortable` falls through to the value-type branch and the old value stays. For non-null values, only an exact `Guid` gets its own parse step. A `Guid?` goes to `Convert.ChangeType` with the underlying Guid, which Convert cannot produce, and enums hit the same wall. Before any conversion, I want to check `pType.IsInstanceOfType(propertyValue)` and set a value that already fits directly, so an assigned `Item` reaches an `ISortable` property untouched. After that I compute `underlyingType` once. Guid parsing keys off it, and for enums I use `Enum.Parse` on strings and `Enum.ToObject` on numbers. The null test becomes `!pType.IsValueType`.

Separately, `IsSimpleType` calls `Convert.GetTypeCode(objectType)`. That takes an object, so the result is probably the code of `Type` itself and not the type it names. It should be `Type.GetTypeCode`. Tests should pin down that 2 becomes Tuesday and "Friday" parses, that a Guid string fills `Guid?`, that null clears an interface property, and that an instance is assigned by reference.